Saving invoice lines through the invoice screen is fragile because the detail data is loaded with every column the invoice detail table has, whether or not the screen uses it. Loading and saving should rely only on the detail fields the invoice screen needs.

Today InvoiceDetailDA loads istInvoiceDetail with SELECT * filtered by invdet_inv_UniId. A SqlCommandBuilder then derives the INSERT, UPDATE and DELETE commands from the schema of that query. So every column in the table ends up in the generated commands and, probably, in the concurrency checks on update and delete. That includes columns the invoice screen never fills. It also means a schema change to the table silently changes what the screen writes. I want to name the columns instead: invdet_UniId, invdet_inv_UniId, invdet_realserv_UniId, invdet_vat_UniId, invdet_Name, invdet_Amount, invdet_NetPrice and invdet_GrossPrice. I keep the key invdet_UniId so the builder can still produce update and delete commands.

Any column I leave out must be nullable or have a default, or inserts fail. That still needs a look. I also need to check that no binding, grid column or code on the detail rows reads a field that is no longer loaded. A test should go through the whole cycle: create an invoice with lines, pay it, then storno it with delete. It should check that the payment sums and the storno invoice come out right.